The geometry library (CALMENO.GeometryLibrary) has renamed and consolidated the members of its curve and surface type enums, CcCurveType and CcSurfaceType. The preprocessor's commands and tests still refer to the old member names, so the project no longer builds against the current library. All references need to use the library's current names, and behaviour should stay as it is. Curve and surface details should still be listed for each supported type, and the types that were never implemented should still report that they are unsupported.

The describing command switches on the curve type and the surface type to write out type-specific details. It uses member names the library no longer has. On the curve side these are NonUniformRational, PolyCurve, ClosedLine and the three unimplemented kinds Hypocycloid, InvoluteX and InvoluteY. On the surface side they are NonUniformRational, PolygonalHole and Triangular. The fix is to map each one to the library's current name: NurbsCurve, Polycurve, Polygon, Spiral, Nurbs, Hole and Polygonal. I am not adding any compatibility aliases on our side. The library owns these enums, and pointing at its names directly keeps the code from drifting again.

The mapping is not one to one. Several old curve kinds become Spiral, and on the surface side Triangular becomes Polygonal, which already has its own label in the same unimplemented arm. So those arms end up naming the same member more than once. C# rejects repeated case labels, so I still need to look at how the compiler treats those arms. The NURBS, polycurve and line/polygon arms are unchanged apart from their names. They keep the same casts to GmNurbsCurve, GmPolyCurve and GmNurbsSurface and the same output.

Other callers need the same treatment. The surface-creation command compares against CcCurveType.Nurbs, which becomes NurbsCurve. The surface tests compare against Arbit, which becomes Nurbs, and against None, which becomes Unknown. The ruled-surface test compares against OK_LINE_LINE_SURFACE, which becomes Ruled. Some test comments still mention Arbit and None, and those probably want rewording as well. The checks that matter are two: closed line loops still produce a NURBS surface, and invalid loops give null or Unknown.